The BollScript component has two misspelled member names. The public texture field is called "ballTexutre" and the shake coroutine is called "ShakeIvent". These typos show up wherever the ball texture is assigned, and they make the code harder to read and search. Please rename the field to ballTexture and the coroutine to ShakeEvent. The ball button and shake detection must behave exactly as they do now.

BollScript draws its ball through a GUI.Button in OnGUI, using the public Texture2D field ballTexutre. In Update it compares the squared magnitude of the change in acceleration against shakeDetectionThreshold. When that threshold is reached and no shake is in progress, it starts the ShakeIvent coroutine, which sets shake to true and picks a random text index. Both names are plain spelling mistakes. I'll rename the field to ballTexture and the coroutine to ShakeEvent. Inside this file, the only other places to update are the button call in OnGUI and the StartCoroutine call in Update.

The field is public, so code outside the class can set it. The host setup that builds a BollScript for "1scen" assigns ballTexutre in an object initializer, so it has to be updated at the same time or it will stop compiling. I should search the rest of the project for both old names too. Scenes or prefabs that serialized the field under the old name would probably lose the texture reference; FormerlySerializedAs could keep it, but I'll check first whether anything still relies on that. A test should confirm that the "1scen" setup assigns the ball art to ballTexture and that a shake still starts ShakeEvent.